When an XLIFF reference-document import reads a trans-unit and the input ends before another trans-unit or the expected meta element appears, the reader's skip loops never terminate. A truncated or unusual file then hangs the import instead of finishing or failing. The readers should stop cleanly at end of input.

In this reader, two loops advance the XmlReader with Read() until LocalName is "trans-unit", "sourcemeta" or "targetmeta". The second loop's comment already admits there is no EOF check. Once the reader reaches the end, Read() keeps returning false. LocalName never matches, so the loop spins forever. The fix is to add !xliff.EOF to both loop conditions, and the comment should be reworded to say the loop also stops at end of input.

After an early stop, LocalName will not be "sourcemeta" or "targetmeta", so the metas stay null. That matches how a missing sourcemeta is already treated. I prefer a guard on the loop condition over relying on Read()'s return value, because the loops call Read() as a bare statement. The same unguarded pattern appears in the child-scanning loops of the other reader and of MonolingRefDocXliffImportPolicy, so they get the same guard. A test should feed a file cut off after a source, and another after a sourcemeta. It should assert that import returns rather than hanging.